The effect pool manager is hard to read. Several methods call a local `gameObject`, which looks like Unity's built-in component property and makes readers unsure which object is meant. The method that registers preload counts uses vague names, and it reuses one name for both the release-animation entry and the hit-animation entry, so the branches are hard to tell apart. I want the local names in these methods to say what each value holds. How pooling, preloading and beast loading work must not change, and nothing outside the file should need editing.

The same loose naming shows up in three places. GetEffect falls back to a fresh load on a pool miss. The preload loop fills m_lstFreeObject. The beast loop attaches CBeast. In all three, the loaded instance goes into a local named `gameObject`. In Unity code that name reads like the inherited Component.gameObject. The class declaration names no base type, so it is probably not a MonoBehaviour and nothing is shadowed. The reader still has to stop and check. Each of these locals ends up in CEffectObejct.objEffect, so I will call the local objEffect. That ties it to the field it feeds, and the name is used the same way in all three places.

AddEffectReadyLoad has the worse problem. It declares pObj at method scope for the entry keyed by szRes, which comes from the bPartical branch. It then declares pObj2 twice, in two sibling blocks: one for strRlsAnime and one for strHitAnime. The code compiles because the scopes don't overlap. But "pObj2" says nothing about which animation it tracks, and the two blocks look almost identical. That matters here because they differ on purpose. A new release-animation entry starts at nCount = 1, while a new hit entry starts at nCount. I will name them casEntry, rlsEntry and hitEntry. rlsEntry and hitEntry mirror the strRlsAnime and strHitAnime fields, so the 1-versus-nCount difference stands out instead of looking like a copy-paste slip. casEntry is the short name for the szRes-keyed entry. Its abbreviation is not spelled out anywhere in the file, but it keeps the three entries parallel.

I considered other ways to fix the duplication. I could pull the three lookup-or-add blocks into one helper with a starting-count argument, or use `this.` style qualification. A helper would change the shape of the method. It would also make it easy to accidentally unify the release-animation starting count, and that is a behaviour choice, not a naming one. Renaming locals keeps every statement and branch exactly as it is, so the change can be reviewed purely as a rename.

Some edge cases need care even in a pure rename. TryGetValue's out argument has to be renamed along with every later use in the same block. Otherwise a leftover reference would either fail to compile or, worse, bind to the method-scope variable. Each Add call must still key the dictionary by the entry's own szName. The order stays the same in GetEffect: the tag is set to "Untagged", the object goes into m_lstActive, then BattleTest.listAllRoles. Preloaded objects must still be SetActive(false) before joining m_lstFreeObject. Beasts must still be SetActive(true), get CBeast added when the prefab lacks it, and have SetInfo called.

Nothing else has to change. All the renamed identifiers are locals, the fields and method signatures stay the same, and no other file refers to these names. The existing comments about counts and pool behaviour still hold as written.

A test should pin behaviour rather than names. Calling AddEffectReadyLoad twice for the same skill should add the counts together. A new release-animation entry should start at 1 and grow by nCount after that. A new hit entry should start at nCount. After preloading, m_lstFreeObject should hold inactive objects in the requested numbers. A GetEffect pool miss should put an object tagged "Untagged" into both m_lstActive and BattleTest.listAllRoles. Beasts should load active with a CBeast component.